The tree-loading helpers in the secure file dialog name their node parameters and locals `td` and `tds`. These names say nothing about the role each node plays, so anyone reading how the folder tree fills in has to trace every call to see which node is the container and which is the new entry. The same problem shows up in the EFT email code, where a notice object is called `test`. I want these names to describe what the objects are, with no change to behaviour, so the tree-loading logic is easier to read and maintain.

`LoadFiles`, `LoadSubDirectories` and `LoadFileStub` are private, and `LoadChildNodes` is internal. Each takes a directory path and a TreeNode called `td`. Inside the loops, every file or subfolder becomes a node added under `td`, and that node is held in `tds`. `tds` gets its Tag set to the full path and its image index set, 1 for files and 0 for folders. For folders, `LoadFileStub` then runs on `tds`, which adds a "stub" child when the folder has matching files or any subdirectory. `LoadChildNodes` clears and reloads when forceLoad is set, or when the only child is the "stub" placeholder. It loads files before subdirectories.

Nothing here is broken. The trouble is that `td` and `tds` are abbreviations that differ by only one letter, and the whole point of these methods is the relationship between the two. In every method, the parameter is the node receiving children, so `parentNode` fits it. The local is always the node just created under it, so `childNode` fits that. With those two names, `LoadFileStub(subDir, childNode)` in `LoadSubDirectories` reads clearly: the new child becomes the parent the stub goes under. Naming it `node`/`newNode` or `treeNode`/`subNode` would be less exact about direction. I use the same pair in all four methods so the pattern reads the same wherever it appears.

`LoadChildNodes` is internal, so other code in the assembly probably calls it. Changing a parameter name is harmless for positional callers. Any call that passes `td:` by name would fail to compile, though, so I still need to search for named-argument uses before finishing. The three private methods have no outside callers. The `dir` parameter name stays as it is, and so do the XML doc comments above the methods, which describe behaviour without naming the parameter.

The EFT helper `AddFundsTransferEmailToList` has the same kind of problem. Its EmailMessage is called `test`, which suggests leftover scaffolding when it is really the notice that gets queued. I rename it to `emailNotice` as part of this work. Its property assignments and the paired adds to `_colEmails` and `_colCheckIDs` stay exactly as they are.

Since this is a pure rename, nothing new needs testing. Any existing coverage of tree population should still show the same results. A directory with files and subfolders lists the files first with image 1, then the folders with image 0. An empty or unreadable subfolder gets no stub. A node whose only child is "stub" loads exactly once unless forceLoad is set. A clean build across the assembly is the real check that no named-argument caller of `LoadChildNodes` was missed.